The atlas cache manager and the definitions class now carry the SUJ prefix. The scene object the panels look up by name follows the same naming. The detail panel still refers to the old BELSAREX names, so it no longer builds, and at runtime it would fail to find the cache object. Separately, Utility.ToRoundDown no longer hands back a plain float, so the experience-gauge code here does not compile either. The detail panel should build again, find the renamed cache manager, show unit and equip sprites as before, and draw the same gauge widths.

Right now PanelDetailManager holds a BELSAREXAtlasCacheManager field. Both the setup path and setEquipData fill it with GameObject.Find("BELSAREXAtlasCacheManager").GetComponent<...>(). The two sprite coroutines call the static helpers on that class for atlas, bundle and sprite names. Those helpers are GetUnitAtlasName, GetUnitAssetBundleName, GetUnitSpriteName and their equip versions. With the manager renamed to SUJAtlasCacheManager, every one of these references is stale. The type names no longer resolve. The string passed to GameObject.Find also has to match the renamed scene object. Otherwise Find returns null and the chained GetComponent throws before the rest of the method runs.

I'm treating this as a straight rename to SUJAtlasCacheManager in the field type, both Find strings, the generic argument and every static call. Behaviour stays the same: the unit coroutine still asks atlasManager.GetUnitAtlas(unitId). The equip coroutine still fills AtlasListEquip only when the id is absent and atlasManager is non-null. One thing I'm deliberately leaving alone is the missing null check in the unit path. If the manager were absent, the Find line would already have thrown, so there's nothing new to guard here. The atlasName and bundleName locals in the unit coroutine also stay as they are.

The second break is in the two gauge-width helpers for units and equips. They assign Utility.ToRoundDown(ratio, 2) to a float. ToRoundDown probably returns double now, judging by the compile failure, so the implicit narrowing is rejected. I could change ToRoundDown back, but other callers probably rely on the wider return type. The UnitTrainingManager gauge already needs the same treatment, so casting at the call site is the contained fix. The cast goes around the whole call, not the argument, because the argument is already a float division.

For edge cases, the value is rounded down to two decimals before it is narrowed. A result like 0.30 therefore becomes the nearest float, which is a hair off the exact decimal. Multiplying by gageWidth and truncating with (int) could in principle land one pixel differently from an exact decimal product. It's worth a quick check against a couple of known ratios. The zero case still works: an exact 0 narrows to 0f, so the a == 0 branch still bumps it to 0.001f. The comment's point also still holds: that gives a width of (int)(gageWidth * 0.001), which is 0 for gauges under 1000 pixels. A currentLvExp of 0 would still divide float by zero as before; the rename doesn't touch that.

The same rename has to happen everywhere the old names appear. That includes PanelLocalDetailManager, which also uses the renamed SUJDefinition checks for special units and equips, plus KakuseiStatus, MenusHomeManager and UnitTrainingManager. UnitTrainingManager also needs the float cast on its rate calculation. Any scene or prefab where the GameObject is named must carry the new name, or the string lookups break even though the code compiles. I still need to search for leftover "BELSAREX" strings across the project, since a missed Find string only fails at runtime.

A test should pin down three things. First, that the panel resolves the cache manager from the scene object by its new name. Second, that unit and equip sprites get the atlas and sprite name the SUJ helpers report. Third, that the gauge width for a sample like 37 of 120 against a fixed gageWidth matches the pre-change result, with a zero ratio still producing the 0.001 fallback width.